When a file-sync job is committed (or aborted) while the phone still has its data connection open, the server closes that connection as part of the commit, but the connection handler then reports the resulting exception as an ERROR in the log, and to whatever listens for log events. This is an expected shutdown, not a failure, so users and the UI see a false error after a normal sync. Such closes should be silent, while genuine data-connection failures must still be logged as errors. The existing test should also cover commit with an open connection.

Right now the file-sync item keeps a TcpListener and a list of clients under llock. The close path, reached from commit or abort, stops the listener and, probably, tears down the open clients. Each client is served by a handler whose catch block unconditionally calls Logger.logMessage with ERROR severity and log.Error("file data connection", e). So when commit closes a socket that the phone still holds, the blocked read or write on that socket throws, and we log an error for something we did on purpose.

The simplest fix is a closed flag on the item. The close path sets it inside the lock before stopping the listener, and the handler's catch only logs when the flag is not set. I considered matching on exception types such as ObjectDisposedException or IOException with a particular socket error. But the same exception types also show up when the peer really drops, so filtering on type would hide real failures or miss some shutdown paths. The flag states the actual intent: after commit or abort, errors from the data connection are expected. It is written under llock and read in the handler without the lock. Because it only ever goes from false to true, and the exception is raised by the close itself, I expect the handler to see true, though I'm relying on the close ordering for that.

The test currently disposes the Data connection before calling CommitRequest, so it never hits this path. I'll move the GetPort and CommitRequest calls inside the using block, still assert the port is closed, and assert that data.answer() throws because the connection is gone. Around that I'll subscribe to Logger.LogEvent and collect ERROR messages timestamped at or after the start, because lines from earlier tests can still arrive. Then I wait up to two seconds for any error, treat the timeout as success, assert the list is empty, and unsubscribe in a finally block.